This form no longer builds against the rest of the project. It still reads members under names that the settings object, the selection dialogs and the item search dialog apparently no longer expose: the salesman reference from the settings, the code and name returned by the picker, and the picker's variant flag. Several sibling forms and classes have the same mismatch. The form should compile again and keep its behaviour: picking a customer, project, warehouse or item, and saving a fiche with the configured salesman, must work as before.

The form reads values from a few shared objects. On save it binds @plasiyeriD from clsGeneral.Ayarlar.SalesmanRef. After a project or customer picker returns OK it copies frm.ID, frm.kod and frm.adi into the fiche. The warehouse picker parses frm1.kod with Int32.Parse to choose the combo row, and the item search copies frm.isVariant into clsAraBul.isVariant. These accessors probably no longer match the members that Ayarlar and the dialogs declare. The names they seem to use now are plasiyerID, Kod, Adi and varyantli, the same names the other affected forms switch to. That would make the form fail to compile rather than misbehave at runtime, and I still need to confirm the exact declarations.

I want only a rename at each call site. There is no reason to add alias properties to the dialogs or settings just to keep the old spellings. The sibling forms and the dispatch-loading classes move to the same names: plasiyerID, Kod/Adi, varyantli, cariKod/projeKod/stokKod, and IncBelgeNo in place of IncDoCode. Matching the declared members keeps all callers consistent, and an alias would hide the drift. The meaning stays the same. Kod still carries the warehouse number as text for DepoSec, and varyantli still drives the variant selection that aborts the add when it is cancelled. The data flow stays exactly as it is.

The rest of the work is in the other forms and classes that reference the old names, since the solution builds only when every one is fixed. A useful check is a full build, then a save that confirms @plasiyeriD gets the configured salesman id. Picking a customer should fill ClientCode, ClientName and ClientBalance. Picking a variant item should still prompt for a variant, and picking a warehouse should select the matching combo row.